FieldInfo quietly treats a null fields collection, or a null entry passed to GetPresentFields, as a missing field. That hides caller mistakes behind an empty or shorter field list. Such misuse should fail right away instead, so wrong schema wiring shows up at its source.

Today the FieldInfo constructor sets Index to -1 whenever the name is empty or fields is null, so Exists is false and the field is skipped. GetPresentFields also filters out null entries before checking Exists. The result is that a caller who forgets to pass the table's fields, or passes an uninitialised FieldInfo, gets a subfields string with that column silently missing. The query still runs and the bug surfaces far away as absent data. I will drop both null checks and keep only the empty-name check, which is a real "no field configured" case. The rest of this work removes similar fallbacks in other places too.

Edge cases: an empty name with null fields still gives -1 without touching fields, because of the short-circuit. A non-empty name with null fields now throws on FindField. A null entry in GetPresentFields now throws inside the Where. Callers that might pass null probably still need a look. Tests should pin down all three of these behaviours.